The harmonic report's printing is broken in three ways. Print Setup on the report window does nothing when clicked. On Mono, the printed pages come out at the wrong scale even though the on-screen preview looks right. Words that are printed one after another run together with no space between them. The report should print legibly at the right size, and Print Setup should let the user choose page settings.

MI_PrintSetup_Click has an empty body, so the menu item does nothing. I will point the page setup dialog at Printer.DefaultPageSettings and show it. That way the user's choices carry into the printed job without any separate copy of the settings to keep in sync. The word loop that ends with e.DrawString moves xPos forward by only the MeasureString width, which is why consecutive words touch. I will add spcSize to that step. I still need to check where spcSize is set, so that it holds the width of a space in pform when this loop runs.

The scale problem happens only on Mono's real printer path. The margins and tab stops are in hundredths of an inch, but the printer Graphics treats a unit as a point, while the preview is already correct. So at the top of Printer_PrintPage I will apply ScaleTransform(0.72, 0.72), guarded by a Mono.Runtime type check and by Not PrintController.IsPreview. That keeps preview and .NET output unchanged, and it is safer than changing every coordinate. I want tests that do three things. First, Print Setup should open exactly one dialog. Second, after PrintLeftPos, xPos should be at least the measured width of the text. Third, a real print to PDF should contain both page headers and the harmonic row numbers.